The page class exposes its shared Language and Security objects through a private backing field plus a hand-written read-only property each, which is a dozen lines of boilerplate for two values that never change. Callers should reach them exactly as they do today, with less code to maintain.

Today the class holds two private shared read-only fields, _language and _security, each created once with New. A shared read-only property returns each field without adding any logic. The properties wrap a value that is fixed at type initialisation and never reassigned, so the wrapper adds nothing. I want to expose public shared read-only fields named Language and Security directly, created the same way. In VB, member access syntax is the same for a field and a property, so source callers such as Language.Phrase(...) or Security checks probably compile unchanged. This fits a wider tidy-up in which cTable's TableName, which only duplicated TableVar, also goes away.

The part I still need to check is anything that depends on these being properties rather than fields, such as reflection, data-binding expressions or ByRef passing. That is probably nothing here, but I should search for it. Because the fields are read-only, nothing outside the class can reassign them. A test should confirm that Language and Security are non-null and that repeated access returns the same instance.